The field-info builders in the Analyse module still use the old marker and type names. Button rows are typed as generic groups. Fields carry flags such as WiedervorlageUngueltig, DeaktiviertAendern, Nachlesen, TabRechts and PflichtfelderAusschalten, and the marker set no longer uses these names. The builders need to move onto the current vocabulary so that the UI layer interprets each field as intended. Button rows should render as button rows, disabled fields as disabled, and right-aligned headers as right-aligned. Keys and the rest of the behaviour must stay as they are.

The button-row getter builds a fresh BT_ErfassungsfeldInfo with Schluessel "GruppeButtonZeile" on every access and tags it Typ = BT_Typ.Gruppe. As a result, the front end cannot tell it apart from any other group. Several other spots in the builders attach BT_Kennzeichen flags from an older naming scheme. The missing-date checks add WiedervorlageUngueltig. The Nettovorgabe field, when narrowed to Kundeneingabe, gets DeaktiviertAendern. The PV-Zusatz field gets Nachlesen when there are children or the age is under 23. The "bestehender Vertrag" Oberpunkt sets TabRechts. The KV and PV Beitragssatz fields use PflichtfelderAusschalten. Neighbouring builders show the same pattern with NichtGrau, NichtPflichtfeld, PnFGruppe, ZusatzFelder and others, so this is a vocabulary change across the business layer rather than a local bug.

The cause is that the marker enum and the type enum now express these concepts under different names. BT_Typ has a dedicated ButtonZeile member, and BT_Kennzeichen has Information, Deaktiviert, Aktualisiert, Rechtsbuendig and UnbewerteterFehler. The old members are probably gone or about to go, so each call site has to be mapped to the member that carries the intended meaning. A renamed alias would not be enough. I map the two WiedervorlageUngueltig uses to Information, DeaktiviertAendern to Deaktiviert, Nachlesen to Aktualisiert, TabRechts to Rechtsbuendig, and PflichtfelderAusschalten to UnbewerteterFehler. The other modules do not use these old flags, but some of theirs map onto the same new members; NichtPflichtfeld, for example, goes to UnbewerteterFehler there too. That keeps the translation consistent.

I could add compatibility members to the enum that forward to the new values, which would leave these files untouched. I prefer not to. The old names describe UI details that no longer match the renderer, and aliases would keep them alive indefinitely. Editing the call sites directly also forces every builder to be checked once. For the button row, I only switch the Typ to ButtonZeile. The Schluessel "GruppeButtonZeile" and the AnzeigeText stay as they are, because another builder notes that SetWertAnalyseAuftrag matches on that key to detect the sign or print button. The getter still returns a new instance each time, as its comment requires.

A few details need care. In the missing-date branches the message is still raised with Meldungsart Fehler, and only the marker changes to Information. I want to confirm that the renderer does not downgrade the error because of that marker. In the Nettovorgabe case, the list is still reduced to Kundeneingabe and the standard value is still set. Only the marker moves from DeaktiviertAendern to Deaktiviert, so I need to check whether the user can still change the value elsewhere when it is plainly disabled. The comment on the PV-Zusatz branch still speaks of the Nachlesen marker while the code now adds Aktualisiert, so that wording needs a look. The Oberpunkt assigns Kennzeichen outright rather than adding to it, and that stays as it is.

Other places need to change in step. These include the VorsorgeInfo button rows (including the debug and forwarding rows) and the Berechnen button. They also include the consent checkboxes and e-mail field in the Analyse declaration builder, and the Kranken group and option fields. Any remaining references to the old member names elsewhere in the solution will probably fail to compile once the enum no longer has them. A full build is the quickest way to find stragglers.

Tests should pin down several things. The button-row getter returns Typ ButtonZeile with key "GruppeButtonZeile", and two calls yield distinct instances. A missing Wiedervorlage date yields the Information marker together with an error message. The restricted Nettovorgabe has only the Kundeneingabe choice and carries Deaktiviert. PV-Zusatz carries Aktualisiert exactly when there are children or the age is below 23, and not at 23 or above without children. Both Beitragssatz fields carry UnbewerteterFehler.